The stage-four recompiled code does not build. Several source files each declare their own CastlevaniaChronicles_stage4 class in the Recompiled namespace, and some of them point at runtime namespaces or types that cannot be resolved. All of these routines should compile together as one class, so the stage can be built and its functions called.

This file declares CastlevaniaChronicles_stage4 as a plain public static class. Other files declare a class with the same name in the same namespace, so the compiler sees duplicate type definitions. I could rename each file's class, but dispatch code and callers probably reach these functions as CastlevaniaChronicles_stage4.func_…, and renaming would break those references. Making every declaration partial keeps one type and needs no change at the call sites. The parts have to agree on public and static. One part is also marked unsafe, which C# allows to differ between parts. Merging the parts turns any function defined in two files into a duplicate-member error, so that still needs checking across all the files.

This file also defines aliases such as quadword, doubleword and word that point into RecompOne.Runtime. Those targets probably do not exist, which makes the aliases a build error, so I drop them. Before that I need to confirm that nothing in this file uses those names. The sibling files need the same cleanup: remove their unresolved usings, and in some places replace CpuContext.Low32 or the 29U literals. A successful build of the whole stage is the main check. A useful test after that is to call one function from each part through the class name.